In the AnimatedAlpha and AnimatedColor components, the private fields that hold the cached components have misleading names. The CanvasRenderer is stored as mWidget and the CanvasGroup as mPanel, which are names from NGUI's own widget and panel concepts. They do not describe the Unity UI components being cached. Anyone reading or maintaining these classes has to translate the names mentally. The fields should say which component they hold, and behaviour must stay exactly the same.

Today AnimatedAlpha caches GetComponent<CanvasRenderer>() into mWidget and GetComponent<CanvasGroup>() into mPanel in OnEnable, then calls LateUpdate at once. LateUpdate pushes alpha through SetAlpha on the renderer and through the alpha property on the group, each behind a null check. AnimatedColor caches a CanvasRenderer into its own mWidget and calls SetColor in LateUpdate with no null check, which relies on RequireComponent(typeof(CanvasRenderer)). The only problem is naming: "widget" and "panel" suggest NGUI's UIWidget and UIPanel, but these fields hold uGUI components. I am renaming them to mCanvasRenderer and mCanvasGroup so the type is obvious from the name.

The fields are private and not serialized, so renaming them does not affect saved scenes, prefabs or other classes. No other file needs to change. I keep the logic as it is, including the missing null check in AnimatedColor, the public alpha and color fields, and the [Range(0f, 1f)] attribute, so this stays a pure rename. I need to catch every use within each class: the assignments in OnEnable and the uses in LateUpdate. Nothing in the logic changes, so the only check is that the file compiles. A quick manual look should confirm that animating alpha or color on a UI element still updates the renderer and the group as before.